The package availability check in the updater keeps its result in a variable named `initialAvailability`. After the automatic download, that same variable is overwritten with the recheck result, so the name is wrong. The later Available and Outdated branches look as if they test the state from before the download. Rename it so the code reads correctly, with no change in behaviour.

Right now the method calls CheckInstallPackagesAvailability once and stores the result in initialAvailability. It returns true if the state is Available. Otherwise, for Missing or Outdated, it goes on to the download. After the download it calls the same delegate again and writes the new result back into initialAvailability. The Available check, the success log line, and the Outdated branch that throws InstallPackagesNotAvailableException with BuildOutdatedDetails all read that overwritten value. So those checks work on the post-download state, but the name says the opposite. A reader could easily decide the Outdated exception fires because of the pre-download state.

The code suggests two fixes. I could add a second local for the post-download result, or I could rename the one variable. Reusing one variable is already the pattern here, and nothing needs both values at once, so I'm renaming it to availability at every use. This is purely a rename inside the method and does not change behaviour. The existing tests for the Available, Outdated-after-download, and Missing-after-download paths should keep passing unchanged.